The shared helper class in DevExpress.Web.ASPxDataControls.Internal has become a dumping ground. Visibility checks, quote escaping, culture-aware string conversion, DBNull-aware comparison, Safari colour encoding and template state persistence all sit beside unrelated request and script helpers. Some of these belong with the other internal helpers that the controls and designers already share. A trial-notice script builder also lingers in the class. I want these helpers gathered in that shared place and the stale script builder dropped. Every caller, and every rendered output, must behave exactly as it does today.

Today this utility class holds a long run of static helpers. IsVisible walks up the Parent chain and returns false at the first invisible control. ReplaceQuote and ReplaceQuoteHTML escape double quotes for script and HTML. ToString(object, CultureInfo) formats IFormattable values with the given culture and returns an empty string for null or DBNull. IsNullValue treats null and DBNull.Value alike. Compare sorts DBNull before everything else and compares strings with the requested case rule and culture. EncodeColor replaces system KnownColors with fixed RGB triples when the browser is Safari. GetPersistedMethodTarget, LoadTemplateState and SaveTemplateState round-trip a CompiledTemplateBuilder by the name of its build method. GetTrialScript assembles a positioned notice div as JavaScript.

The other internal helper file is where control- and designer-facing helpers already live. It already has GetCreateStyleScript and FindComponentInControl, so it is the natural home for these methods. I plan to move them there unchanged, method body for method body. I will not rewrite anything along the way, such as collapsing Compare's nested DBNull branches or turning the EncodeColor switch into a lookup table. A pure move keeps review simple and keeps the behaviour the same.

The part that needs care is what still references these names from inside this file. PrepareStrVal calls ReplaceQuote without qualification. The single-argument ToString, which stays here, probably guards with IsNullValue before returning an empty string. Those calls must still compile and resolve to the same methods after the move. So the destination must be reachable unqualified from this class. That works if it is the same class split across files, or if this class can otherwise see it. I need to check that before moving anything. If it is not, I must qualify those call sites. Outside this file, every caller of IsVisible, Compare, EncodeColor, the template state pair and the rest has to be found. Each must be repointed wherever the class name it uses changes. I also need to confirm that the destination file imports what the moved code uses. That covers CultureInfo, Comparer, Color and KnownColor, BindingFlags and MethodInfo, CompiledTemplateBuilder and BuildTemplateMethod. The imports in this file that only these methods used can probably go, but I should check before trimming them.

GetTrialScript is the one method I am dropping rather than moving. I need to search for callers first. If anything still renders it, that call site has to change in the same step, or the build breaks.

Some edge cases have to survive the move exactly. ToString with a culture must pass an empty format string, not null. Compare must return -1 when only the first argument is DBNull, 1 when only the second is, and 0 when both are. It must fall back to Comparer.Default for mixed types. EncodeColor must leave non-Safari browsers, and colours outside its list, on Color.FromKnownColor. SaveTemplateState must still return null for templates that are not CompiledTemplateBuilder. It reads the private _buildTemplateMethod field by reflection, so moving it does not change that dependency.

Tests should confirm that the moved helpers give identical results from their new location. ReplaceQuote and ReplaceQuoteHTML should escape quotes and pass null through. IsVisible should return false when any ancestor is hidden. Compare should keep its DBNull ordering and its case-insensitive string comparison under a given culture. EncodeColor should map a Safari system colour to its fixed triple and leave other browsers alone. A project-wide build after removing GetTrialScript will show whether any reference to it was missed.